In a task card's sign-off list, if there is no METS approval box, the VP approval box is drawn over the check box, and the text after the sign-off list starts at the wrong place, overlapping the VP approval. Each box that has no partner beside it should push the following content down, so nothing overlaps.

The sign-off layout places boxes in pairs, and only the right-hand block moves p_Top. RAISEBY moves p_Top outside SEWC. CHECKBY moves it only in SEWC. METSAPP moves it when present. VPAPP never moves it. So when METSAPP is missing outside SEWC, p_Top stays at CHECKBY's top, and VPAPP is drawn on top of CHECKBY. VPAPP's bottom is also discarded, so whatever follows begins too high. In SEWC, a RAISEBY without a CHECKBY has the same problem, because its bottom is never taken into account.

I could compute each pair's maximum height, but the code already has a pattern of "whoever is last in the pair advances p_Top". I'll keep that pattern and add fallbacks:
- RAISEBY advances when CHECKBY is null.
- CHECKBY advances when METSAPP is null.
- VPAPP keeps its Perform result and advances when GCAAAPP is null.

What comes after GCAAAPP should probably be checked too. The test uses a card with RAISEBY, CHECKBY and VPAPP only. It asserts that the "VP APPROVAL:" caption sits at or below the checker's bottom, and that the following paragraph sits at or below the approver's bottom.